The scanning engine has redundant conversions: an Area value that is already a double is converted to double again, and the prime search copies its counter into a temporary double before taking the square root. Remove this noise without changing behaviour.

In the element filter, eCore.LookupParameter("Area").AsDouble() already returns a double, yet it goes through System.Convert.ToDouble before the "> 0" comparison. In the prime loop, TryPrime is copied into double_TryPrime through Convert.ToDouble only so it can be passed to Math.Sqrt. Math.Sqrt accepts a double, so the numeric counter can be passed directly and converts implicitly. Both wrappers add nothing. The same kind of cleanup is happening nearby, where explicit tuple casts on the results are being dropped.

Behaviour has to stay identical. Comparing the raw double to 0 gives the same result as before. If LookupParameter returns null and the call throws, that still reaches the caller, as the comment says. I keep Convert.ToInt32 on the square root so the rounding and the +1 bound are unchanged. A test should check that 25 still tests 5, and that the filter accepts a positive Area and rejects zero.